A tile's update timer in C1.Xaml.Tile throws a NullReferenceException when a tile it tracks has been garbage-collected. Its suspended and enabled lists hold weak references whose targets can disappear. The timer should skip dead tiles and forget them instead of crashing, so that tile animation keeps running.

The timer tick walks _suspendedTiles backwards. For each entry it casts the weak reference's Target to C1TileBase and decrements _suspendCount. It also picks a random entry from _enabledTiles and calls UpdateTile on it. Both lists hold weak references. Once a tile is collected, Target returns null and the cast gives null, so the dereference throws inside the tick. It would probably keep throwing on every later tick, because the dead entry is never cleared out.

My fix is to check for null right after each cast, remove the dead entry at its index and continue. The suspended loop runs from the end toward zero, so RemoveAt(i) is safe there. In the enabled branch, the removal also shrinks the pool that the random pick draws from. A dead entry should never count as a tile. I choose pruning over just skipping so the lists don't keep growing with collected references. A test should add a tile to each list, drop it, force a collection, then run a tick and check that no exception occurs and that the entry is gone.